The "Archive issue" rule action is still seeded under the old incident module and old issue object type. Other help desk code now uses the HelpDesk module and the Issue object type. The action should be registered there, so rule editors and filters that use the current module and object find it.

The seeding creates the ArchiveIssue action with RuleActionType.CreateSystem and passes MHModule.IncidentCenter and BusinessObjectType.HDIssue. Sibling seeders for AI category and subject, Mantis, work time and asset assignment are moving to the consolidated names. The issue command handler is also moving from MHModule.Helpdesk to MHModule.HelpDesk with BusinessObjectType.Issue when it validates attributes. If this one seeder keeps the old pair, the action probably drops out of any lookup keyed on the new module and object. So I change only those two arguments. The action name, code, translations, orderIndex of 2320 and hidden: false all stay as they are.

I don't want to map the old values at query time. That would keep two vocabularies alive, and the rest of the codebase is converging on one. Whether existing seeded rows in deployed databases need a migration still needs a look. A test should assert that the seeded ArchiveIssue row carries HelpDesk and Issue.